Several helpers in the Matrix class, and the name generator for saved networks, build their result in a pointless way. They create a throwaway object or value first and then overwrite it straight away. This is wasteful and confusing to read. The methods should return their results directly, with no change in behaviour for callers.

Right now GetRowAsMatrix and GetColoumAsMatrix each create a new Matrix() into a local, fill a float array, then replace that local with the result of CreateRowMatrix or CreateColoumMatrix. So the first Matrix is built and thrown away. ToArray allocates a float[size] that the Cast<float>().ToArray() result then replaces. Sum sets total to 0 before assigning the LINQ Sum. GenerateName starts from string.Empty and reassigns it the same way. In every case the first value is dead, and for the Matrix cases the default constructor's work is wasted.

I'll return the real expression directly and keep the row and column copy loops as they are. This is better than just dropping the initializer and keeping the local, because the local adds nothing. The only thing that could change behaviour is the removed new Matrix() call, if its constructor has side effects. That probably isn't the case, but I'll give it a quick look. Existing tests on row and column extraction, ToArray ordering, Sum, and the GenerateName format should pass unchanged.